Checking message path links for invalid paths crashes with a NullReferenceException when a link has an empty path or a path that never resolved. Empty links should simply be ignored. Unresolved ones should be reported as invalid, using the link's path text as the name.

The loop over messagePathLinks dereferences mpLink.MessagePath directly to read IsValid and Name. The existing comment already admits the weakness: when a link has no path text, or its path text did not resolve to an object, MessagePath is null and the check throws. So the fix is a null guard placed before the IsValid test. Inside it I distinguish two cases. If MessagePathPath is null or empty, the link simply has nothing to validate, so I continue. Otherwise the link names a path that failed to resolve. That really is invalid, so I report it the same way an invalid path is reported: set pathName and return true. Because there is no resolved object to take a Name from, I use the raw MessagePathPath string.

I could treat every null as invalid, but then blank links would produce false reports. Skipping every null would hide broken references. The null case reports at the first bad link, like the existing IsValid branch does, so callers need no change. Tests should cover three things: an empty-path link is skipped and a later invalid link is still found, an unresolved path returns true with pathName equal to its text, and a valid set still returns false.